Watermark settings do not round-trip. When the print watermark options are read back into the settings model, the font family is saved under a wrong, decorated name instead of the plain family name. Applying those settings again can then leave the watermark with no font, and later reads fail. The family name should survive a save and reload, and a bad name should keep the current font.

When options are loaded into the model, LoadTo reads watermark.Font.FontFamily.ToString(). For System.Drawing this gives a descriptive string around the family name, not the name itself. That string goes into watermarkModel.FontFamily. On the way back, the family and size checks pass, so CreateWatermarkFont runs with a name that matches no installed family. If that call returns null, which I think it probably can, watermark.Font becomes null. The next LoadTo then dereferences Font with no null check, as the existing comment warns. FontFamily.Name is the plain name that font creation expects, so both the check and the assignment should use it.

I also want a guard when applying settings. If CreateWatermarkFont gives null, the existing font should stay, which a null-coalescing fallback does. This keeps the non-null rule LoadTo depends on without adding null checks to every reader. The same code appears in several sibling printing classes, so each needs the same change. A test should apply, load and apply again, check that FontFamily equals the plain family name, and check that an unknown family name leaves the previous font in place.